Downloaded exercise videos are saved and looked up under their bare names, with no file extension. They should be stored and found as .mp4 files. Other screens also need a shared way to tell whether a download is currently running.

Today doDownloadCheck and the download coroutine both build the local path as globals.sDataPath plus "/" plus sFile, with nothing appended. The saved file therefore has no extension, which is probably why it needs a proper .mp4 name. I will add ".mp4" in both places so that the existence check and the write target agree. If only one of them changed, an already downloaded video would never be found, or a fresh one would be saved where the check never looks. Files already saved without the extension will no longer match and will be fetched again. I accept that.

Whether a download is running is tracked only through the component's isDownload. I will set globals.bDownloading to true just before SendWebRequest and back to false right after it returns, next to isDownload. Other code that reads the flag, such as the player, still needs a look. A test should check that doDownloadCheck returns 2 for an existing sFile.mp4, and that the flag is false once the request finishes.